Changing the value of an existing custom document property can silently delete a different custom property. This happens when the old entry's identifier slot is now held by another property. Overwriting one property must never drop an unrelated one from the document.

When a custom property is set by name, the code looks the name up in NameDict. If it finds a previous entry, it removes whatever sits in PropertyDict under that entry's FmtId and PId. It does this without checking what is stored there. The key type is named UpdateFinished, which is an unclear name, but it plainly keys on FmtId plus PId. If that slot was later taken by a property with another name, the removal throws away the wrong property, because NameDict still points at the stale one.

I will fetch the stored value at that key first. I will remove it only when its Name matches the name being set, compared with OrdinalIgnoreCase. The NameDict comparer probably ignores case too, but that still needs a look. The new entry is then written as before. A test should create two properties that share a key slot, overwrite one by name, and check that the other survives. It should also check that a plain overwrite still leaves a single entry.